Claimed missions keep coming back. The client never tells the server that a mission was claimed, and it never learns from the server which ones the account has already finished. As a result, every session rebuilds the full mission list from the table, and players are offered missions they have already completed. Claimed missions should stay claimed across sessions and devices, in the same way first-in rewards already do.

Right now MyData records cleared first-in IDs. It fills m_clearedFirstIn from the "first_in" array when account data is parsed, clears the list on reset, and answers IsClearFirstIn. It keeps nothing like that for missions. MissionManager builds s_missions by adding one MissionData per Mission_Data_Param in the sheet, with no filter. When the next mission is handed out, it only moves s_curIdx forward and does not tell the server.

I'll follow the first-in pattern instead of inventing a separate store. That means a m_clearedMissions list in MyData, cleared in the reset method and filled from a "missions" array whose IDs go through ToInt. It is only replaced when the key is present, so a partial update without it leaves the list alone. An IsClearMission(missionID) lookup sits beside IsClearFirstIn. MissionManager then skips any param whose ID the server lists as claimed. When the next mission is taken, it sends eReq.Mission with md.ID. The server-side handler and the response that returns "missions" probably need a look too.

Tests should check these things: a missing "missions" key keeps the previous list, the reset empties it, claimed IDs are left out of s_missions, and taking a mission sends its ID.